Tests that put obstacles, monsters and props on a running level build them through the same scene-construction helpers that lay out the demo track. This blurs two jobs: describing what a prefab holds, and placing a live item on the track the way the section generator does. The butterfly test also has to hand-place its coins into a section. I want tests to drop items onto a started level through the test boot harness, with section placement handled there. The scene builder should keep only what the demo needs. Test behaviour and assertions must stay the same.

Right now `Scenes.MakeItem` takes a pooled prefab from `ItemPrefab`, sets its position, activates it, and calls `Init` and `SetData(id)` as the section generator would. `Scenes.MakeMonster` wraps that. It adds a "Model" child carrying an `Animator` and `MonsterAnimatorManager`, sets a "Shadow" child as `shadow`, runs the caller's build, and records the monster in `Monsters`. `InSection` is a separate step. It picks `Sections[(int)(z / 100)]`, sets `belongSection` and adds the transform to that section's `itemList`. Both the demo layout and the tests call these public helpers directly. So the scene builder doubles as the test API, and callers must remember `InSection` wherever section membership matters, as with the egg, the crossing toad and the butterfly's coins.

I want to split these concerns. What a monster's prefab holds beyond an item's becomes a small public `MonsterParts`, so any builder can reuse it. Putting monsters on the demo track becomes a private `PutMonster` in `Scenes`. It goes through the demo's own placement path, adds the parts, runs the build, and records each monster in `Monsters`, which the demo watches. `Scenes.MakeItem`, `Scenes.MakeMonster` and `InSection` then go away. Test placement moves to `Boot`, next to `StartLevel`, through `Boot.MakeItem` and `Boot.MakeMonster`. The butterfly test builds its coins with `Scenes.ItemPrefab`, setting position in the build callback, and hands them to `Boot.Lay`. That call should put them into their sections as the generator does. I could keep one public `MakeItem` with a flag for section placement. But that leaves the demo and the tests sharing one entry point, which is the coupling I want to remove.

Other call sites follow. The obstacle tests switch to `Boot.MakeMonster` and `Boot.MakeItem` with the same arguments, including reach values and build callbacks such as the egg's "Chick" model. The new-player guide test switches to `Boot.MakeItem`. The demo's obstacle and prop layout moves to the new put helpers. I still need to check whether anything else read `Scenes.Monsters` or called `InSection`. I also need to confirm that the `Boot` versions add the monster parts and call `Init`/`SetData` exactly as before. The tests rely on that, for example the obstacle hurting or the HaMa monster being knocked away.

What the tests should keep pinning down: the butterfly starts with its render object at local y 1000 and turns the coins laid ahead into its prop. The obstacle test keeps player HP at 80 across the shielded, enlarged and must-kill monsters. The egg explodes only once opened. The guide moves from Jump to Left and finishes after the BianFuJing obstacle. If any of these shift, the move changed placement semantics.